The DradeVel UI code that handles debit/credit notes no longer builds against the current Focus libraries. Its row-type and bill reference-type checks, and one `TransBody` list declaration, use type names that no longer resolve. The voucher code has to compile again with the same behaviour as before. That means picking out account-ledger rows, telling New, Against and Advance bill references apart, and carrying the advance adjustment into the first body row. Until it builds, note posting and tax splitting cannot ship at all.

Right now this file picks out account-ledger body rows by comparing `RowType` with `Focus.Transactions.DataStructs._RowType.AccLedger`. It does this in two places: when counting body rows and reading `Code` for bill-by-bill, and in the loop that fills `lstadjamount`. Inside that loop it sorts each `BillwiseData` entry by `iRefType` against `_ReferenceType.New`, `_ReferenceType.Agst` and `_ReferenceType.Advance`. New sets `dAmount`, Against adds to it, and Advance sets `dAdvanceAmount`. Later, when it rebuilds the body from the tax lines, it keeps a `List<Transactions.DataStructs.TransBody>` copy of the old body. It then fills row 0's `BillwiseData` with the first old Advance entry, found through `Transactions.DataStructs._ReferenceType.Advance` cast to byte.

None of those names resolve any more. The row-type enum now lives in `Focus.Common.DataStructs`, and the reference-type enum is probably exposed as `ReferenceType` with `Against` in place of `Agst`. The partly qualified `Transactions.DataStructs` only works if something brings `Focus` into scope for a name lookup from `DradeVel.UI`, and it clearly doesn't. Other files in the project hit the same row-type move, and they also get the `Almeno`→`Focus` renames of services and constants. So this is one library realignment, not a local bug.

I'd rather point the code at the library's names directly than add a local enum or a `using` alias to rebuild the old paths. The Common `_RowType` is being given `AccLedger` as an alias of `Account`, along with `General`, `PostRow` and `PC`. That lets the comparison keep its meaning while changing only the namespace. For `TransBody` I'll write the full `Focus.Transactions.DataStructs` prefix, which matches how this file already declares `BillAdjustment[]`, and how the sibling file now declares `objBodyTemp`. A `using` at the top would be shorter, but the file already mixes several DataStructs namespaces that define similarly named types. Explicit qualification keeps it clear which `_RowType` is meant.

The risky part is the numbers, not the names. `iRefType` is compared three times after a cast to long and once after a cast to byte. The stored value has to equal `ReferenceType.New`, `Against` and `Advance` exactly as it equalled the old members. If `Against` isn't the same value as the old `Agst`, Against entries would quietly stop adding to `dAmount`, with no compile error. I still need to check that. I also need to confirm that `BodyData[i].RowType` is now typed as the Common `_RowType`, or the equality won't compile. Behaviour I'm keeping as it is includes the following. `dAmount` is not reset between rows. `bILPosted` is reset per row. The advance row is always index 0, and the Advance lookup still indexes `[0]` on the filtered list, so it still throws if the old row had no Advance entry.

Beyond this file, every other use of the old `_RowType` and `_ReferenceType` paths has to be updated the same way. The item-row check and the `ToArray<...>` call in the sibling files are already handled. A project-wide search for `Transactions.DataStructs._` and for bare `Transactions.DataStructs.` is still needed.

A test should post a note whose account-ledger rows carry New, Against and Advance billwise entries. It should check that `lstadjamount` gets the same amounts and flags as before, so that Against really adds to New. It should also check that the rebuilt body's row 0 carries exactly the original Advance adjustment. A second case should use non-ledger rows to confirm they are still skipped by both the count and the adjustment loop.